The Google Calendar timeline code is full of redundant casts, an unused using directive, a needlessly fully qualified type name and a doc comment attached to the wrong field. This makes it harder to read and review. Clean it up without changing behaviour.

In the per-day fetch loop, the call to googleCalendarImporter.GetEvents passes dayStartShift to WindowsDayStartShiftHelper.AsStartDateTime and AsEndDateTime through an explicit (TimeSpan) cast. The cast adds noise to an already long line. It is only redundant if dayStartShift is already a TimeSpan. If it were a nullable or some other type, dropping the cast could change overload resolution or stop the code compiling. I need to check its declaration before removing the cast. Behaviour must stay the same: each day is still fetched with its bounds moved by the day start shift, and events are still sorted by EndTime, newest first.

The same cleanup applies to the other files in the plugin. I drop the (object) casts on Properties assignments and ValidationResult arguments, remove unused System.Runtime.CompilerServices usings, shorten Func<Finkit...Timeline, string> to Func<Timeline, string>, and move the timelineKey doc comment back onto its own field. A test should confirm that the events returned for a shifted day are unchanged.